The share-sheet test hardcodes the full share message and link text. Any edit to the game's share wording or URL breaks the test even when sharing works correctly. The test should check the share output against the game's own configured message and link, so that copy changes no longer cause false failures.

Right now the test taps btn_share, waits, checks the screenshot's PNG header bytes, and then asserts that Play.Log() contains a literal line. That line holds the score sentence with 2 points and the link, joined by a newline and wrapped in quotes after "Share sheet: ". The wording and the URL come from OGConstant.OGNativeShareMessage and OGConstant.OGNativeShareUrl, so the test duplicates data it doesn't own. I'll build the expected string from those constants instead. I'll pass the score 2 through string.Format, so the message constant probably has a {0} placeholder, and I should confirm that.

The parts the test should still pin down stay literal: the "Share sheet: " prefix, the surrounding quotes, the newline between message and URL, and the score value of 2. If the format and the share code ever use different placeholders or argument order, this assertion catches it. The screenshot header check and the replay step after it don't change.